The equality operator on Criterio.EOperadorBinario is spelled differently from one data-access wrapper to the next. The Pais wrapper writes it as `igual`, while the FacturaEvento, FacturaImpuesto and TipoDocumento wrappers write `IGUAL`. Both spellings cannot match a single enum member, so some of these classes fail to build or rely on a name that is going away. The equality operator should have one name, `Igual`, and every caller should use it. That keeps the project building and makes new wrappers predictable to write, with no change to which rows are updated, deleted or listed.

In this file each Pais update and delete wrapper builds a fresh Filtro and adds one criterion through Pais.nuevoCriterio. The update and delete methods, both the plain and the transactional overloads, match on Id_Pais against TPais.Id_Pais. The listing method adds estado equal to 1 to the caller's Filtro before calling PaisDALC.getListDS. All of them pass Criterio.EOperadorBinario.igual. The sibling wrappers pass IGUAL for the same operator. These are two spellings that cannot both name one enum member. The project probably settles on the PascalCase `Igual`, and the enum definition still needs a look to confirm that this is the member name it ends up with.

I am not adding an alias member or overloading nuevoCriterio to accept both spellings. Two names for one operator is the inconsistency that causes this problem. C# is case-sensitive, so a second enum member would also need its own handling wherever the operator is turned into SQL. Renaming every call site to the one name is mechanical, and the compiler confirms it: any missed `igual` or `IGUAL` fails to build. The other generated wrappers need the same edit, and a project-wide search for both old spellings should find them all. Anything that switches on the operator to produce the SQL comparison also needs checking, so the renamed member still maps to "=".

Behaviour is meant to stay exactly the same. The same fields are compared with the same values. updateS and deleteS still receive a Filtro that holds only the Id criterion. The listing method still appends estado equal to 1 to whatever Filtro it is given. The append to the caller's object is an existing quirk, and the comment beside it describes it. I am not touching it in this rename. A test should build a Pais filter and check that the criterion renders as an equality on Id_Pais. Another test should check that updating and deleting by a known Id affects only that row.